The admin's Renewable Pledges screen lists pledges that can be renewed, and it has a Renew button that does nothing useful yet. Staff have to re-enter each renewal by hand, copying the donor, amount, fund, campaign, appeal and payment terms. A renewal should create a new open pledge for the same donor with the same details, starting today and paid offline. It should link back to the pledge it came from and itself be renewable. The renewed pledge should then drop off the list so nobody renews it twice.

The donation application class already builds new gifts from an AdminDonationShape through SaveNewDonationFromShape, the same path the admin's new-donation form uses. A pledge read with Get carries the donor (DonorProfileID, ParentID, ParentSystemClassID), the amount, giving name, template, fund, campaign, appeal, solicitor and, when it has payment terms, the PledgeEvery/PledgeFor counts and intervals. Nothing yet turns an existing pledge into its successor. I add a static Renew(DonationID) that copies those fields onto a fresh shape. I don't copy rows directly because the shape path already applies defaults, validation and the offline-installment setup. Setting GiveOption to "Once" with "PaySomeNowAndInstallmentsOffline" produces an open pledge paid offline. The new pledge starts today because I never copy the old dates.

The payment terms only carry over when both PledgeEveryCount and PledgeForCount have values, since the shape takes non-null counts. Otherwise the shape keeps its own defaults. A missing pledge returns an exception result instead of throwing. The shape save doesn't know about Renewable or RenewedFromDonationID. So after a successful save I pull DonationID out of the returned ParameterDictionary and run an Update that marks the new pledge renewable and points it back at the original. Both steps run in one read-committed transaction that only completes if everything succeeded, so a failed update never leaves a half-linked pledge. The Renewable Pledges query probably already excludes pledges that something was renewed from. That needs a look, as does wiring the view's Renew command to this method.

A test should drive the screens as admin. It creates a donor and a renewable pledge, checks that it appears in the list, presses Renew, and then asserts that the original is gone and the renewal is listed with the same amount and fund.